Across the game's station scripts, components are fetched with the untyped lookup and then cast: cameras in the drag handlers, RectTransforms when new items are scaled, and elsewhere animators by string name. These casts are noisy and repeated. They also hide type mistakes until runtime, and a misspelled component name simply fails quietly. I want every one of these lookups written in the typed generic form. The aim is a codebase that reads consistently and lets the compiler catch type errors. Gameplay behaviour must stay exactly the same.

In this class, dragItem gets the camera with cam.GetComponent(typeof(Camera)) and casts the result to Camera. It then sets curItem's position to ScreenToWorldPoint of the mouse at depth 100. The three item-creation methods do the same kind of cast to RectTransform on nItems. They set localScale to 1.2 in two of them and to 1 in the middle one. No behaviour is wrong here. The issue is the old pattern: an untyped fetch followed by an explicit cast. It is verbose, it repeats the type twice, and it reads differently from modern Unity code. I'll use GetComponent<Camera>() and GetComponent<RectTransform>() instead. They return the same component and give back null when it is missing, just as the old calls did.

The sibling scripts need the same treatment so the project is uniform. That covers the other assembler and skewer drag code, the juice station's four drag handlers, the tray setup's createNewItem variants, the exit panel's Animator lookup by string, and GameUiHelper's MonoBehaviour lookup. While I'm in those files I'll also drop the redundant (float) casts on integer literals. In the tray setup I'll remove the "as Transform" after Instantiate, since the generic overload already returns Transform. In this file I'll leave the literal values and the depth of 100 exactly as they are.

There is no new logic to test. A quick play check is enough: dragging items still follows the cursor, and newly created items come out at the right scale, 1.2 or 1 depending on the path.